This component still reaches features through the old FeatureManager singleton. It uses that path to look a feature up, to check whether the feature is initialized, to subscribe to its load event and to ask it to load. Other code now goes through the casino app's feature registry. Move this component onto the registry so that feature loading runs through one system.

Today the component resolves a named feature through FeatureManager.OptionalInstance.GetFeature. If the feature isn't initialized, it subscribes OnFeatureLoaded to onInitialized and, when allowFeatureRequest is set, calls RequestLoadFeature. If the feature is already initialized, it calls the handler directly, passing OnInitStatus. The cleanup path unsubscribes from onInitialized. The registry offers GetFeature(name), and on the Feature side I can use isInitialized, the FeatureInitialized event and Initialize. So I'll look the feature up through CasinoApp.Instance.features. I'll switch the event to FeatureInitialized and replace the load request with Initialize(null). In the already-initialized branch I'll pass isInitialized as the success flag, which is true at that point.

I'm keeping the per-feature event subscription rather than moving to the registry's Request. Request would load the feature unconditionally, and allowFeatureRequest exists so the component can listen without triggering a load. Registry GetFeature returns a cached instance, so it can return null for a feature nobody has requested yet. A test should cover that null case, a subscription that fires later, and the immediate callback when the feature is already loaded.